When the control is pointed at a different logic schema, the gate Create/Delete buttons keep the enabled state computed for the previous one until the selected gate happens to change. The buttons should reflect the new schema as soon as Source changes, so users can't act on stale button states.

Right now btnGates_Enable runs once during setup and is hooked only to SelectedGateChanged. The comments on _Source and in the constructor say it openly: changing Source does not refresh the buttons, and callers have to deal with it. So when Source is reassigned, for example to null or to a schema where gate editing should be disallowed, btnGatesCreate and btnGatesDelete can stay enabled or disabled wrongly. That lasts until a selection change fires.

The simplest fix is to also subscribe btnGates_Enable to SourceChanged. That event already exists and takes a ChangedEventHandler<LgSch>, so btnGates_Enable probably accepts a compatible signature, much like it does for the LgGate variant. That still needs a look. I could call it from the Source setter instead, but subscribing matches the existing pattern.

Refill stays the caller's job, so I'll reword both comments to say that only the buttons are refreshed. A test should set Source to a new schema, and then to null, and check the button states with no change in selection.